The camera follow in CameraController only eases toward the vehicle during the first seconds of play. After that it locks rigidly onto the target, so the smooth lag disappears for the rest of the session. The camera should keep following smoothly the whole time, at a consistent, frame-rate-aware pace.

In LateUpdate the camera slerps its local position toward a target. The target is built from the vehicle outer pivot's x, the inner pivot's y plus 60, and the camera's own z. The interpolation factor is Time.time/jumpSpeed, which keeps growing with elapsed game time. The existing comment says it reaches 1 after 10 seconds. Past that point the slerp returns the target outright, so the camera snaps instead of trailing. The cause is using absolute time as a per-frame blend factor. What I want is a per-frame step, so I'm switching to Time.deltaTime*jumpSpeed. That gives a constant fraction per frame, scaled by frame duration, and the ease-in lag holds indefinitely.

This changes how jumpSpeed is read. It goes from a divisor to a multiplier, so its current value probably needs re-tuning in the inspector. A larger value now means tighter following. If deltaTime*jumpSpeed ever exceeds 1 on a long frame, the camera snaps straight to the target for that frame, so I need to check that jumpSpeed stays modest. The stale comment about the 10-second snap goes too. A test or manual check should confirm that the camera still lags behind the target well after 10 seconds of play.